In this file, the catalog data store for an element is opened with a schema GUID and schema name from DataStorage and an empty field name. Other places in JALVORO now open the shared element data store with common constants. Because these differ, links written in one place may not be found in another. This file should use the same location.

At present the main store here is opened as RvtExtDataStore(dekelKatUid, DataStorage.GUID, DataStorage.CATELMNTSCHEMA_NAME, string.Empty, Public, Public). Other code in the JALVORO project is also moving off its own literals, such as "DekelCat.ELLERIA" and "RevitExists", and onto CommonConstData.Common.RvtElmntDatEntryShemaName, RvtElmntDatSchemaGuidStr and RvtElmntDatFieldName. This call would then be the one store opened on a different schema. Whatever it writes or reads would not line up with what IsRvtElmntContainCatElmnt and RvtDataAccess read.

I am reusing the shared constants rather than pointing DataStorage at new values. That keeps a single source of truth. I keep the same argument order that the other call sites use, even though the names look swapped against the constructor's parameter names. I also add a Mapper alias for TCADCATCOM.DL.Models.Mapper, probably to avoid a name clash with another Mapper. A test should write catalog links through this path and read them back through IsRvtElmntContainCatElmnt. It should also check that data stored under the old DataStorage schema is still handled, or at least flagged.